In the scheduling planning grid, an employee who works in more than one work centre during a month shows up in a single row for that month. That row carries the planning from every centre. Each work centre should get its own row for that employee and month, holding only that centre's planning, so per-centre hours are correct.

At present, when I loop over returnTable.Rows for each resource, a row counts as a match if EmpIDColumn and MonthColumn agree. The work centre is never checked. So once an employee has a row for a month, every other centre's resource for that employee and month finds that same row, sets encontrado, and adds its planning there. When no row matches, the new row gets employee, name and contract hours but no work centre, so nothing could tell the rows apart even if I wanted to. The fix is to add WorkCenterIDColumn to the match condition and to fill newRow["WorkCenterIDColumn"] from oResource["WorkCenterID"] when a row is created.

I compare with ToString() on both sides, the same way the other keys are compared, so a null and an empty value are treated as equal. The column probably does not exist yet in the table schema. Wherever returnTable is defined, and any grid bound to it, still needs a look. A test should give one employee resources in two centres in the same month and expect two rows, each with only its own centre's planning.